The integer Ceiling helper gives wrong results for negative digit positions. Rounding up to tens or hundreds, as in Ceiling(123.4f, -1), can come out one short of 130 instead of giving 130. Negative positions should give the exact rounded-up multiple, and the documentation should describe the behaviour clearly.

Ceiling builds factor as Math.Pow(10, digits), multiplies, takes Math.Ceiling and divides by factor before casting to int. For negative digits the factor is 0.1, 0.01 and so on, none of which is exact in binary. For 123.4f the product is about 12.34, its ceiling is 13, and 13 divided by the inexact 0.1 can land just under 130. The int cast truncates that to 129. Zero and positive digits have no such fractional factor, so I leave that path as it is.

For digits below zero I branch and use step = Math.Pow(10, -digits), which is an exact integer power of ten. Dividing by it, taking the ceiling and multiplying back by it yields an exact multiple of the step, so the cast cannot truncate downward. I prefer this over adding an epsilon, because an epsilon could push values that are already exact multiples past the boundary. Those multiples, such as 130 with -1, should come back unchanged. I also rewrite the summary to cover negative positions and 0, and I drop the muddled example about 1.21f.

Tests should pin down Ceiling(123.4f, -1) as 130, an exact multiple staying put, a -2 case, a negative input value, and Ceiling(12.1f, 0) as 13.